Each time the weather query in this form runs again, the scaled forecast images from the previous rows stay in memory, and the drawing surface used to scale each image stays open. Repeated queries therefore keep using up GDI resources. Old images should be released when their rows go.

Query clears dataGridView.Rows at the very start, before any check, so the grid is emptied even when the code is empty or the fetch fails. Clearing drops the rows but does not dispose the Image each row holds in cell 2. Each of those is a fresh bitmap from the scaling helper. That helper also never disposes the Graphics it opens on the new bitmap, after ScaleTransform by 0.6 and DrawImage of the full-size source. Other parts of the app are getting the same treatment for BackgroundImage and Graphics.

In Query I will dispose each row's cell 2 Image just before Rows.Clear, so it runs on every path. I need to confirm that every row really puts an Image in column 2: a null value would make the cast-and-dispose fail. In the helper I dispose only g. The returned nimg belongs to the grid, and img probably belongs to the caller. A test should run Query twice and check two things: the first set of images is disposed (using one throws), and the new rows show usable images.